Role records are missing from the online per-tenant filtering. Each clinic should see and manage only its own roles, such as custom roles like "Front desk" and the system roles. Staff role assignment and page access also need to stay scoped correctly per clinic.

OnlineTenantFilters keeps a table that pairs entity types with a boolean, for example (typeof(ReferralRecord), false). This table probably drives which entities get a tenant query filter in online mode. Role is not in it, so role queries are probably not limited to the current clinic. A clinic creating "Front desk" or listing roles through GetAllRolesAsync could then see, or trip over, another clinic's roles. Lookups like roles.Single(r => r.Name == "Accountant") would also fail when every clinic has its own system roles.

The fix is to add (typeof(Role), false) to the table in the existing style, with the same false flag as its neighbours. A separate filter just for Role would duplicate this mechanism. I still need to check that Role carries the tenant key the filter relies on, and that seeded system roles are created per tenant. The tests should pin down several things. A new clinic finds exactly one "Accountant" and one "Administrator". A custom role grants exactly its pages. Role assignment resolves within the right tenant.